Pressing Disconnect while the reader is still sending data can hang the configurator. The port's data-received handler waits for the window to process the data. On Windows, closing the port waits for the port's event thread to finish, and the window is busy doing that close, so neither side can go on. After the fix, disconnecting mid-transmission should close the port at once, show no error dialog, and leave the status and buttons showing a disconnected unit. The tests should cover this case.

Today On_Data_Recieved calls Invoke with ProcessRcvd. That runs on the serial port's own event thread, so the thread blocks until the UI thread has run the handler. The Disconnect button runs on the UI thread and closes PortConection. On Windows, Close waits for the event thread. If data arrives just before the click, the event thread waits on the UI thread and the UI thread waits on the event thread, so the program deadlocks. The existing test only disconnects an idle port, so it never hits this.

I want the handler to hand the work to the UI thread and return without waiting, so I'll switch to BeginInvoke. The catch is that ProcessRcvd can now run after Disconnect has already closed the port. So it needs to return early when PortConection is not open, and not touch a closed port and raise an error box. I'm not removing the Invoke inside Close or adding locks, because the handler simply has no reason to wait.

The queued call also affects the test helper Answer. It calls On_Data_Recieved and then moves on, but the read now happens later on the UI thread. So Answer has to wait until BytesToRead drops to zero before sending the next piece. For the new test, the reader sends a frame and I wait until bytes are pending. Then I call the handler on a separate thread and require it to finish within a few seconds while the UI thread does nothing. After that I click Disconnect and pump events so the queued ProcessRcvd runs against the closed port. The test then checks that the port is closed, no message box appeared, the status reads "The unit is disconnected", and the button states are flipped.